Shop, purchase and menu code now needs to record checkout starts, completed in-app purchases and the Arena button click. AnalyticsManager can only log equip-item events, so those callers have nowhere to report. Give them matching logging calls.

Right now AnalyticsManager is a static class with one method, LogEquipItemsEvent, which writes a Debug.Log line and sends nothing to any service. Code elsewhere in the project, probably the shop, IAP flow and main menu, needs to report three more things: the start of a checkout with product id, currency and price; a finished purchase identified by a pack key; and a button click. Without those methods that code has nothing to call. I'll add three static methods that follow the existing log-line pattern, so every event still ends up only in the log.

For the button click I'll take a small enum, not a string, so callers can't misspell names. Arena is the only value for now. I'll pass price as decimal so the amount isn't rounded. A test should check that each method writes a line with its event tag and arguments, and that the enum value prints as its name. Whether all callers compile against these signatures still needs a look.